The expandable command menu (MenuNavegacaoFertil) should show its buttons and panel whenever it is placed on a screen, including in a standalone host that only loads the Fluent theme and the app's styles. Today it depends on a style to give it a template, so it can appear empty.

MenuNavegacaoFertil is a TemplatedControl. It exposes command properties such as ComandoDose and re-raises the expand and collapse notifications of its templated panel as bubbling routed events. It has no template of its own, so its visuals probably come from a style elsewhere. When a host composes only FluentTheme and StylesAplicativoFertil, nothing may supply that template. For IndicadoresNavegacaoFertil the styles get a Style setter on TemplateProperty. For the menu I will instead assign a FuncControlTemplate in the constructor, so every instance carries its layout with no style lookup.

The builder, BuildMenu, lives in another part of the class, so the class becomes partial. It receives the template's name scope, so the named panel that the expand and collapse re-raising depends on still resolves. A caveat: a constructor assignment is a local value, so a style that sets Template later will not override it. I should check that no existing style relies on doing that. A test should apply the template and confirm that the named panel is found and that expanding it raises the routed event on the menu.